Two inputs still get through while the game is waiting on something it has already started. If I click another cell while a challenge is starting, the challenging player can set off another action instead of the duel simply going ahead. If I press the ball button while the carrier is walking off its shot cell, a shot can still start, because the button is not yet disabled. Both should be ignored. The challenger should stay put, the duel should be decided by the dice, and no shot should begin once the carrier is leaving its shot cell.

In SoccerGame, PlayerMove already sets currentAction to NONE before its WaitForSeconds, so the per-frame action handler cannot start a second move during the delay. PlayerVersusEnter has no such guard. It goes straight into its wait, and currentAction probably still holds whatever let the challenge begin, so a click during that wait can be taken as a new action. I'll mirror PlayerMove and set currentAction to NONE at the top of PlayerVersusEnter. That keeps the two delayed actions consistent, and I don't need a separate "busy" flag. For the ball button, an existing test shows its collider is disabled by the time a three-second wait ends. The window is earlier, while the carrier is still walking. I'll call hudManager.DesactivateAllShotButton as the move begins, right after clearing the action. I could instead re-check the carrier's cell inside the shot handler. But turning the button off matches what the existing test already expects of the collider, and the player can see it.

In the tests, the Duel helper needs a way to inject commands between the challenge click and its "wait 5.5". I'll add an optional string parameter that is spliced in before the wait. Its default is empty, so the existing duel tests run exactly as before.

The first new test clicks Block(Clone)16 after "wait 1", inside the challenge delay. It asserts that team 0's player is still on cell 15 and that the output contains "Team 0 wins", with dice rigged so team 0 rolls higher. That pins down both halves: nothing extra started, and the duel still resolved. The second test repeats the walk off the shot cell but presses BallButtonTop after only "wait 1", mid-walk. It asserts that "Shot: Enter" never appears.